The cRiskDet business entity carries a RiskH_ID property that points back to its parent risk header. That link is unused, since the parent already holds its details in a list, so it only clutters the entity contract. The property should be gone from cRiskDet.

Right now cRiskDet holds a private Guid field and a public RiskH_ID property, sitting next to ParticipantRiskCd, Name and HighRiskIn. The parent entity already owns its details through cRiskDetList. So the parent-to-detail link is expressed by containment, and the back-reference ID on the child just repeats it. The same kind of cleanup applies to similar child entities, for example Appt_ID on cAppointmentParticipant and Preg_ID on cInfantBorn. I'm removing the field and the property together rather than leaving a stale field behind. The constructor and the remaining properties stay as they are.

Any code that sets or reads RiskH_ID on cRiskDet will stop compiling. That probably includes mapping or loading code between the data layer and these entities, and it still needs a look; the compiler will flag every use. I also need to check whether serialization or a service contract exposed this member to clients. A test should build a parent entity, add cRiskDet items to its cRiskDetList, and confirm the details still load and save correctly without the ID on the child.